The mobile app no longer builds because several screens call the CaltaZo call helper with argument names it does not have. Callers should be able to dial CaltaZo simply, with the usual case (a client who is not a NAM client) needing no arguments.

CallCaltaZo and GetCallCaltazoNumber both require isClient and isNamClient. Some call sites pass names that do not exist. The vet visits view model passes isClaims, and the forgot-password view model passes isCommercial and isHomeAndContents. That breaks compilation. I could rename the parameters to match, but the callers disagree with each other. The number is chosen by whether the caller is a client and the time of day, so isClient and isNamClient are the right names.

I will change those call sites to pass positional values. I will also give isNamClient a default of false on both methods, and give isClient a default of true on CallCaltaZo only. GetCallCaltazoNumber keeps isClient required, because a wrong default there would quietly pick the sales number. The vet visits comment about dialling the claims line probably needs another look. Tests should check that CallCaltaZo() resolves the same number as (true, false), and that GetCallCaltazoNumber(x) matches (x, false), both inside and outside the 08:00–18:00 window.